The coin and money counter in the UI is hard to read. Its null checks wrap each side in casts and double negations, and its coroutine yields a cast null. I want it rewritten in plain, idiomatic C# with exactly the same behaviour, so the UI code stays easy to maintain.

The counter shows either Golds or Money from RcClient.Instance.Rc. When the value changes, it turns on m_addAnim, starts the AnimCoins fade coroutine, and plays m_audio. Every guard is written as a cast of both operands to Object, often with a negated inequality such as `if (!((Object) m_addAnim != (Object) null)) return;`. This is noisy, and the reader has to flip the logic in their head. m_addAnim exposes gameObject and color, so it is probably a Unity graphic. m_audio is probably an AudioSource. Both are then UnityEngine.Object subclasses, and a plain `== null` or `!= null` on them still resolves to Unity's overloaded operator, which treats destroyed objects as null.

So I turn each negated inequality into a direct equality and drop the casts. I also let the coroutine yield a bare null. The early returns and the order of calls stay as they are. I still need to confirm the declared field types really are Unity objects. If either is declared as an interface or a plain type, dropping the cast would fall back to a reference comparison. A test should pin down that a missing or destroyed m_addAnim or m_audio is still skipped, and that the fade still deactivates the animation.